Preset manifests that leave out the script key are accepted as valid today. They show up as usable presets, but the scenario catalog keys each entry by that script key, so such a preset has no proper entry there and breaks later instead of being flagged. Both the catalog snapshot and single-package validation should treat a manifest without a script key, or with only whitespace, as invalid. In the catalog it should appear as disabled with a clear diagnostic, the same way a manifest with no id does.

The catalog provider checks manifests in two places. The package validation path returns an Invalid result with the "preset-id-missing" diagnostic when the id is blank. The snapshot-building loop adds a disabled entry for the same case, using the fallback id, and moves on. Nothing checks ScriptKey, so a manifest with an id but no script key passes both paths. The scenario catalog keys its entries by the script key, so that gap is a real problem.

I'll put the same shape of check right after the id check in both places. The diagnostic code is "preset-script-key-missing" and the message is "The manifest names no script key." In the snapshot loop the id has already been checked, so the disabled entry can use the trimmed definition id rather than the fallback. That lets a lookup by the preset's real id report it as "disabled (invalid)". I considered doing the check only in package validation, but the snapshot loop does its own id check instead of going through that path, so both need it. Whitespace-only keys count as missing, the same as ids. I'll also update the class summary so it lists this as a reason for disabling.

Existing test manifests that have no scriptKey would now be disabled. The app catalog test and the skills tests (community install, task source, index publishing) need a scriptKey added to their manifests. The catalog test should also add an "unkeyed" manifest that has an id but no scriptKey, and assert that its lookup message contains "disabled (invalid)".